The game's logging calls go through a custom DebugUtility.Debug wrapper instead of Unity's own Debug class. Across the codebase that wrapper is used in several forms: fully qualified calls, "using Debug = DebugUtility.Debug" aliases, plain "using DebugUtility" imports, and even as an anchor type in assembly lookups. We want to drop that dependency and have every script log through UnityEngine's Debug directly. This simplifies the code, removes reliance on a helper layer we no longer want, and makes sure that nothing fails to compile once the wrapper is gone.

In this economy-update script, every log call is written fully qualified as DebugUtility.Debug.Log. That covers the version-file download messages, the fallback to the version stored in PlayerPrefs under kEconomyVersion, the bundle version and url printed once Caching.ready is true, the success message that dumps economyData.text, and the LoadOfflineEconomy messages. None of these calls relies on anything beyond a plain Log(string). The file already uses UnityEngine types such as PlayerPrefs, Caching and WWW, so writing Debug.Log here should resolve to UnityEngine.Debug as long as no alias in this file redirects it. I still need to check the header to confirm that no DebugUtility import or alias remains.

I am changing the call sites to Debug.Log rather than adding a project-wide alias because the goal is to stop depending on the wrapper entirely. An alias would keep the dependency in place and only hide it. The other scripts follow the same pattern. Fully qualified calls become Debug.Log or Debug.LogError, and the "using Debug = DebugUtility.Debug" and "using DebugUtility" lines are deleted. The less obvious spots are the two places that used typeof(DebugUtility.Debug).Assembly only to locate the game assembly. They need a different anchor type from that assembly, such as cTable, so that the reflection over its types still covers the same set.

Messages keep their exact text; only where they are routed changes. One edge case is any method the wrapper offered that UnityEngine.Debug does not have, such as custom levels or conditional stripping. I should search the project for any remaining DebugUtility reference so the build stays clean. A test is mostly a compile check. Beyond that, the logs should show the same economy messages on both the download path and the offline-fallback path, and the game-assembly type scan should return the same types it did before.